The protected LoggedIn helper in the view-model base takes a leading boolean that, when false, makes it skip the dialog and report success. Callers end up hiding whether a login happens at all. The wanted outcome is a helper that always logs in, with each caller's own condition visible at the call site.

Right now LoggedIn(login, user, failedMessage) returns true at once when login is false. Otherwise it raises the login dialog through RaiseOpenDialog, passing WindowType.Login plus the user when one is given. It then checks that Parameters.User matches, or is merely non-empty when user is null, and that Parameters.Password is non-empty. The flag just turns the whole thing into a no-op, so "true" mixes up "logged in" with "no login needed". Both callers I'm touching compute an openConnection bool and pass it straight in.

I'll drop the parameter and the early return, and update the doc comment so it starts with "Opens" and no longer says "With login". The restart-device and support-file callers become openConnection && !LoggedIn(...). Short-circuiting keeps their behaviour the same. Any other callers of LoggedIn still need a look, since the signature change breaks them at compile time. A test should check that the dialog opens every time LoggedIn is called, and that the callers skip it when openConnection is false.